The comments on the page file tuning limits in PageFile are written in Spanish, while the rest of the codebase is commented in English. Translate those constant comments into English so every maintainer can read what each limit means, without changing any values or behaviour.

PageFile declares five tuning constants: MinTargetGb (16), MaxTargetGb (64), MaxShareOfFreeDisk (0.10), KeepFreeGb (20) and MinUsefulGainGb (4). Each has a trailing comment in Spanish. The surrounding comments, such as "Elevated helper arguments.", are already in English, so these five stand out. Someone reading the page file logic without Spanish has to guess at the intent, for example that the file should take at most a tenth of free disk, or that small gains are skipped.

I am translating each comment faithfully and keeping the meaning: the smallest safe target, the ceiling, the 10% share of free disk, the minimum free space to leave, and leaving the file alone when the gain is small. The constants, their values and their alignment stay exactly as they are. This goes with a wider comment cleanup, probably including the "Curio" spelling and "main window" wording in other files. Nothing here changes behaviour, so no new test is needed beyond the build still passing.